Every asynchronous call on the service proxy clients (the add-on, main report and day-to-day proxies) requires a trailing userState argument, even though almost no caller uses it. Some operations have a shorter overload that passes null for you, but many do not. This is especially painful on the report and margin calls with dozens of parameters, so callers end up writing a meaningless null at the end of every call. I'd like callers to be able to leave userState out on all of these Async methods. Existing calls that do pass a userState must keep compiling and behaving exactly as they do now.

Each XxxAsync method in these proxy clients takes its business arguments followed by a final object userState. In the add-on proxy, the method first creates its SendOrPostCallback field on the first call (for example PaymentRequest_BritevanOperationCompleted or getChqRetDetailsOperationCompleted) and reuses it afterwards, then starts the work. Many operations also have a shorter overload that only forwards to the full one with null, as PaymentRequest_BritevanAsync, getChqRetDetailsAsync and getStatusMemoDetailsAsync do. That coverage is uneven, though. I can't see such a forwarder for PaymentRequest_Britevan_ClientListAsync or getSettlementMasterAsync, and it probably needs checking whether the main report methods like getdosbrokdatecompareAsync and NbfcctrlAsync, or the day-to-day bentoclimarginformulaAsync, have one. Where no forwarder exists, the caller has to type the null.

My plan is to give userState a default of null on every full-signature Async method, across all the proxy files. I'm choosing this over adding more forwarding overloads. An extra overload per operation would double the surface of files that are already long. For methods with many parameters, such as bentoclimarginformulaAsync, a duplicate signature would also be a maintenance hazard: the parameter list would have to stay in sync by hand, and many adjacent parameters share types like int, string and DateTime. A default value is a one-token change per method and keeps a single signature as the source of truth.

I also have to think about how this interacts with the forwarders that already exist. For a call such as PaymentRequest_BritevanAsync(code, intraday, margin), two candidates now apply: the three-parameter overload, and the four-parameter one with its default filled in. C# prefers the candidate that needs no default to be substituted, so the existing forwarder still wins and there is no ambiguity. The forwarders then become redundant but harmless. I'll leave them in place so I don't touch more than needed. Calls that pass userState explicitly, positionally or by name, bind exactly as before.

Default values are compiled into the calling site, and the method signatures themselves do not change. Already-built callers that pass all arguments are therefore unaffected. One point still needs a look: whether any of these Async methods are also declared on an interface, such as MainReportsService or its counterparts. The main report client implements that interface. If the Async methods appear there, a default on the class only helps callers that use the class type, so the interface declaration would need the same default. Partial class pieces that redeclare or wrap these methods should be checked too.

Beyond the add-on file, the same edit applies to the main report files (SendEmailAsync, GetFinancialReportNameAsync, getConfirmStatementDosFileAsync, GetConfirmReportNameAsync and the long report methods) and to the day-to-day proxy. I'll apply it uniformly so callers don't have to remember which client allows the omission. Beyond that, I won't touch the methods' bodies, parameter order or XML comments.

A test should pin down three things. First, each changed method can be called without userState, and the completed event then reports a null UserState. Second, passing a non-null userState still delivers that same object to the completed event. Third, for an operation with an existing forwarder, such as getStatusMemoDetailsAsync(), the call still compiles without an ambiguity error. At least one many-parameter method, such as getdosbrokdatecompareAsync or bentoclimarginformulaAsync, should be exercised that way too, to confirm the arguments still arrive in order.